The "match outside to inside" command in the panel builder gets two things wrong when it copies placed inside tiles to the outside. First, it skips plain Glazed tiles. Only the glazed back types (the glazed, double, architectural and corridor backs) are meant to be left out, yet plain Glazed_Back tiles are copied across. Second, the copied tiles do not keep the power location of their source tile. The outside face should end up as a faithful copy of the inside tiles, glazed backs excepted, power location included, so that saved panels are correct.

The routine walks every cTile and handles those that are Placed with PanelLocation equal to PanelInside. It applies a long chain of "Not Type = …" tests meant to leave out the glazed back types. The first test in that chain names TileTypes.Glazed, not TileTypes.Glazed_Back. Every other entry is a back or corridor-back variant, so the chain's intent is clearly "backs only". The current test drops plain Glazed tiles and still copies Glazed_Back tiles. I only need to fix that one type name. I see no reason to rework the condition into a lookup set, because the other seven exclusions are already right.

Tiles that pass the filter get a free slot from FindAvailableTileIndex, which returns 100 when no slot is free, and then have their properties copied one by one. That block copies InterationalPowerConfiguration, TileFrameStyle, FinishStyle and the TileON and GTable counters. It never copies PowerLocation, so the new tile keeps whatever value the reused slot last held. I will add PowerLocation next to FinishStyle. I should also check the rest of that copy block and the TLEPAD structure for any other field that is missed in the same way, but I won't widen the change on a guess.

A test should place an acoustic power tile inside and confirm that after the match the outside gets that type with the same power location. In a second run, with a Glazed tile on the outside, it should confirm that this tile stays Glazed with its power location. The test should then save the panel so the whole path is exercised. Because this test opens several dialogs, the shared test helper's watchdog should keep firing every minute, not stop after its first tick, so that a dialog nobody answers cannot hang later steps.